Running `play` with no movie id is meant to play the server's newest movie, but nothing turns the empty id into a real one. Also, a FLEX_URL given without a scheme makes `status` print a spurious "connected via relay" line before the status. Both should behave as documented.

The window's constructor reads `/api/movies?limit=` itself. It parses the JSON and adds each element's `id` to the list, and any failure is swallowed by an empty catch. The command-line `play` path needs the same list, but only one entry. Its comment says an empty argument means the newest movie, yet the empty string goes straight into `player.Play`. Rather than copy the parsing into Program, I'm moving it into a static `Player.Movies(link, limit)`. It returns the ids newest first, or an empty list when the list can't be read. The window then just iterates over it, and `play` asks for a limit of "1" and takes that id. If the list is empty, `movie` stays "", which is the same as today.

The relay message compares `d.Url` against the raw `baseUrl`. A scheme-less FLEX_URL therefore always counts as different. I'll compare against `Link.Normalize(baseUrl)` instead, though I still need to check that it produces exactly what `Link.Url` holds.

The tests should pin down two things. First, `status` with a scheme-less URL prints output starting with the JSON and nothing before it. Second, `play` with no id fills the newest movie's cache directory with its three segments.